OnCreateActorMessage compares the incoming actor type against bare numbers, 3 for the team rule and 12 for buildings. A reader has to guess what those values mean, and they can silently drift from the actor type definitions. The checks should be stated in terms of the named actor types, with behaviour unchanged, so the spawn logic is readable and stays correct.

Right now OnCreateActorMessage takes the message's team only when createActor.actorType is 3. Otherwise the team starts at 0, and the spawner CSV "team" column can override it, again only when the type is not 3. Further down, a type of 12 builds an RxBuildingActor, and everything else goes through the other branch. The comment even says "actor type 3", which tells nobody it means a movable pet. I'm replacing the literals with RxSimulation_ActorType.petMoveable and RxSimulation_ActorType.building, and updating the comment to match.

The one thing to confirm is that those enum members really hold 3 and 12. If they don't, this stops being a rename and changes which actors keep their team or get a building state. It's also worth checking that comparing actorType against the enum compiles without a cast. A test should pin down three cases. A petMoveable create message keeps its message team and ignores the CSV team. Any other type uses the CSV team, or 0 when the column is empty. A building type produces an RxBuildingActor.